When two packets arrive close together, the TCP receive loop can pull more than one packet's bytes in a single read. Those extra bytes are never split off. They stay joined to the current frame, both when one read holds a whole packet plus more and when a delayed payload is being gathered across reads. The next packet is then lost or corrupts the frame handed on. Each frame should hold exactly one packet's header and payload. Any bytes after it should be treated as the start of the next packet, so nothing is dropped under bursty traffic.

Today the loop reads from `_socket` into `recvBytes` and builds `dataFrame` from what came in. It parses an 8-byte header plus `packet.PayloadSize`. When the payload is short, it keeps reading into `lstMissingPayload`, subtracting each read from `expectedPayloadSize`. Once that reaches zero or below, it concatenates `dataFrame` with the whole `lstMissingPayload`. The existing comment admits that `expectedPayloadSize` goes negative when a read runs past the packet, and that those bytes stay in the frame. Nothing handles the other case either, where the first read already holds more than `8 + packet.PayloadSize` bytes. So in both paths the start of the following packet ends up inside the current frame.

The code already has a natural entry point for a fresh read at the top of the loop, so I want the leftover bytes to re-enter there as if they were the next read. I'll keep them in a local `nextPacket`. The loop condition also becomes true when `nextPacket` is set, so leftovers are handled even if `Available` is zero. When it is set, `receivedLength` is taken from its length and its bytes are copied into `recvBytes`. That reuses all the existing parsing, keep-alive handling and delayed-payload logic. A persistent stream buffer would be cleaner in principle, but it would mean rewriting the whole receive path.

In the delayed path, `-expectedPayloadSize` is exactly the overshoot. I'll trim that many bytes from the end of `lstMissingPayload` when building the frame and move them into `nextPacket`. In the single-read path, a new branch alongside the short-payload check cuts `dataFrame` down to `8 + packet.PayloadSize` and copies the tail out. An exact fit leaves `nextPacket` null. Each leftover comes from a single read, so it should fit back into `recvBytes`. The inner reads still need a look, though, to confirm they never exceed `_recvBufferSize`. A leftover can be shorter than a full 8-byte header, and I need to check how header parsing copes with a fragment that small. That case may need the same gather-more treatment. The updated comment should describe the new split behaviour.

Tests should cover several cases. Two complete packets in one read should come out as two frames. A packet whose payload spans reads, where the final read also carries the next packet's start, should yield a correctly sized frame followed by the next packet. An exact-length read should leave no leftover, and a leftover smaller than a header should be handled correctly.